On the level-complete screen of the final level, pressing Return while the Next button is highlighted should take the player on to the end cinematics, the same as clicking it. The test for this path currently calls the UI handler directly, so it never proves that the real input path works for a keyboard player. The test should drive the game the way a player would.

The test for the final level builds "PN_11_ST_L11", calls LevelComplete, waits past one second, and checks that levelCompleteNextButton is the selected object in EventSystem. It then skips input entirely by invoking ui.NextLevelSelect() and advancing a frame. That proves the handler loads SCN_EndCinematics, but not that selecting the button and pressing a key leads there. The test fixture builds the UI by hand, so the Next button has no listener attached and a real submit would do nothing. I need to register NextLevelSelect on levelCompleteNextButton's onClick as a persistent listener, mirroring what the scene probably wires in the editor, and then replace the direct call with Tap(KeyCode.Return).

For Return to count as submit, the keyboard probably has to be mapped as a player's input. So I set Prefs.Instance.KeyboardAsFirstPlayer to true at the start of the test. Whether that pref leaks into other tests still needs a look. The test should pin three things: the panel is shown, the button gets focus after the delay, and a Return tap lands in SCN_EndCinematics.